The code that indexes a player bank's birth date and counts competitions uses different enum names from file to file, so it is unclear which field is meant. I want one set of shared names, so the ranking tie-break clearly compares birth years.

In the ranking comparison, when two players have the same BestRank for competition c, the tie is broken on pBankA.Date minus pBankB.Date at an index named through EPlayerBnkDate.e_PBD_DateOfBirth. The off-time code reads the same array through EDate.e_Date_Birth. CPlayerBnk.Date holds the birth date as day, month and year. What the sort and the age calculation need is the year, so I'll index it with EQuickDate.e_Year in both places rather than keep two unrelated names. If the sort name pointed at a different slot, players would tie-break on day or month, so the year index matters. After that the name comparison still applies unless Sort is e_RS_Country.

In the ranking display, the check that resets Compet to 0 becomes ECompet.e_Nb. Since e_Compet_Nb is an alias of e_Nb, that reset behaves the same. Any remaining uses of the old date enums still need a look. A test should rank two players with equal BestRank but different birth years and check their order. It should also check that players born in the same year fall back to the case-insensitive name comparison.